B-spline interpolation through points that all lie in one plane has no test. A fit curve that drifts out of that plane, or strays from the arc the points trace, would go unnoticed. Cover this case: ten points on a quarter circle of radius 0.5 in the plane x = 2 should give a curve that keeps x at 2 and follows the arc closely.

IwBSplineCurve.InterpolatePoints takes a point array, a degree, a parameterization type and other options, and returns the curve through an out parameter. My understanding is that it rests on a variational fit that weighs the point constraints about ten orders of magnitude above the bending terms. Balanced that way, the result should pass almost exactly through the data. It should also pick up no component normal to a plane that holds every point. The tests here don't check that, so I'm adding a Fact to the existing test class, plus a using for the Curve namespace.

Ten points at x = 2 on a quarter circle of radius 0.5 in y and z make a clean case. I'll use degree 3, chord-length parameterization, no tangents or weights, and an open curve. Then I'll sample seventeen parameters evenly across NaturalInterval, ends included. The x coordinate should stay at 2 to nine places, since any drift out of the plane would be a real defect. The radius I check only to 0.001, because a cubic can only approximate a circle between the interpolated points, so a strict tolerance there would fail even when the fit is right.